The cut/copy flag and the save/load helpers carry numbered, meaningless names such as status2, SerializeData1, DeserializeData2 and CheckFile12. Anyone reading the form code has to guess what they do. Give them names that say what they mean, with no change in behaviour.

Today the backing field behind cutstatus is called status2. The cut path sets it to true and the copy path sets it to false, so it really means "the clipboard came from a cut". The file helpers are SerializeData1, DeserializeData2 and CheckFile12. The suffixes carry no meaning, and the number on DeserializeData2 does not match the one on SerializeData1. CheckFile12 also stores "invite2" in a local registerKey just to pass it on.

I am renaming the field to wascut and the methods to SerializeData, DeserializeData and CheckFile, and passing "invite2" directly. I keep the public cutstatus property as it is, so outside users are unaffected. Every caller and comment must follow, including the save path, the open-file dialog, the cut/copy branches and their comments. While in the cut/copy branches I also inline the temporary zoom string, and the now-unused temp declaration in the paste code needs removing. I still need to check that no other partial file already declares a SerializeData, DeserializeData or CheckFile overload that would clash. The result is checked by compiling. A quick manual cut-then-paste and copy-then-paste should still behave as before.